The tests for feature activities do not cover a growth gift bag item whose gift has no configured template. In that case the operation activity panel should still show the item's purchase limit in its notice text, formatted through the "LimitBuyTimes:{0}" localization string. Without a test, a later change to how the growth gift bag panel fills its notice text could quietly leave it blank or fail on the missing template, and nothing would catch it. A regression test for this case is wanted.

The growth gift bag view is the panel's activityGrowUpGiftBag, cast to UIOperationGrowGiftbagTempPanel. It fills its notice text from the activity item's progress string, which is a run of '#'-separated fields. I don't want to rely on my reading of that code to know it handles a gift with no template. The limit notice should not depend on that template, and the safest way to hold this is a test that runs the whole real flow.

The test follows the pattern of its neighbours. It starts ServerReplies, clears DynamicDataCenter and OperationActivityDataCenter, and requests the system time. It answers that request with a GC_Show_Activity push holding one activity whose modelType is ActivtyTemplateType.GrowUpGiftBag, then opens the OperationActivityPanel. Next it requests the detail for activity 9 and answers with a GC_Show_ActivityDetail carrying one item with progress "0#2#10#3600000#0#0#99#1". I expect the 2 to be the purchase limit and 99 to be a gift id with no template, but that field layout still needs checking against the panel code. The cleanup sits in a finally block that closes the panel and clears the operation activity data, so a failing assertion does not leak state into other tests.

The assertion compares noticeText2.text with string.Format of StormLocalization.Get("LimitBuyTimes:{0}") and 2. It builds the expected text the same way the panel does rather than hard-coding a translated string, so it does not break when translations change. If the missing template made the panel throw, the test would fail before reaching the assertion, which is the other failure I want caught.